The settings and pairing pages no longer build. The shared UI controls they use (labels, images, separators, line buttons, switches, the content page base and the view constants) have been given a new name prefix, but these pages still refer to the old Casio-prefixed names. The model-group settings page also imports WatchConstants with a plain using directive, which does not seem to bring its members into scope the way the page needs. The pages should compile against the renamed controls and look and behave exactly as before, with the same styles, layout and automation IDs.

This page builds a settings group for a watch model. It starts the group with a plain separator, puts a line-style separator before each later row, and always adds a closing separator, even when no row is shown. Each row is a line button holding a name label, a status label and an indicator image, and the title is a label with AutomationId "ATLabel_Group". All of these use CasioSeparator, CasioLabel, CasioImage and CasioSettingLineButton. Those control types now carry the Dordario prefix, so every reference here fails to resolve. The import has its own problem: `using SyraZo.WatchConstants;` treats WatchConstants as a namespace. Other code in the project uses it as a type, for example `WatchConstants.WatchModel`, so it is probably a class. A namespace-style using of a class will not compile, and the page probably relies on its nested members without qualifying them, so it needs to become `using static SyraZo.WatchConstants;`.

My fix is a mechanical rename of each control type to its Dordario counterpart, and I keep everything else exactly as it is. Keeping a Casio alias or a wrapper subclass would leave two names for the same control, and the other pages are moving straight to the new names anyway. CasioTheme is not part of this rename. It stays as `CasioTheme` here and in the Bluetooth API settings page, so I must not change it by accident. I also keep the style calls, the separator order, the unconditional closing separator and the AutomationIds unchanged.

The same rename has to happen everywhere the controls appear. That includes the pairing help page, the model select page (CasioContentPage and CasioViewConstants.STATUS_BAR_HEIGHT are renamed there too), the Bluetooth API settings page with its CasioSwitchCompat fields, and probably several more files. The check I care about most is a clean build of the whole project. After that, the UI automation tests should still find "ATLabel_Group" and the row buttons, which shows the visual structure did not change.